Level navigation only ever touches the 9x9 puzzle. Selecting, advancing or resetting a level changes the 9x9 level whatever puzzle type is chosen, and advancing can push it past the number of levels that exist. Starting an 8x8 or multi puzzle also records its level against 9x9. Each operation should act on the chosen type's own level, and advancing should stop at that type's last level. Otherwise progress lands on the wrong puzzle or goes out of range.

Today `LevelManager` works only on `CurSudokuLevel9x9`. `LastLevel` increments it with no upper bound, despite `curType`, and its own comment admits this. `SelectLevel` and `ResetLevel` also write the 9x9 value. The console "level" command in `Program` checks against `MaxLevelOf9x9`. `SceneFolder.StartScene` has a switch with no 8x8 or Multi case, so those types fall into the default and overwrite the 9x9 level. `SudokuManager.GetCurLevel` carries its own complete switch. There are several hand-written type switches, and one of them has already drifted.

I want a single place in `GameDateManager` that maps a type to its current level and to its maximum level. Most callers need to assign and increment, not only read. So the current-level lookup returns a `ref` to the backing field (`mCurSudokuLevel4x4` and the rest). A ref can't point at a property, and this avoids a separate setter switch that could drift again. The default branch maps to 9x9, matching the old switches. The per-type properties stay, since tests and probably saving still use them.

After that, `LevelManager`, `SceneFolder`, `SudokuManager` and the `Program` bound check all go through the lookup. `LastLevel` only increments while the level is below that type's maximum. The test should set `curType` to 4x4 and check these:
- `LastLevel` moves the 4x4 level.
- `SelectLevel` at the 4x4 maximum followed by `LastLevel` leaves the level at the maximum.
- `ResetLevel` returns the 4x4 level to 1.
- The 9x9 level is still 1, showing it was never touched.